The test methods across the MoreExcel test suite carry prefixes such as J1_, J6_ and J15_. The numbers mean nothing to someone reading a test runner report, and they also break the otherwise plain-sentence naming. I want every test named only by the behaviour it describes, so that the list reads as a specification. Each test body and its assertions should stay exactly as it is.

In this file, four [Fact] methods start with J6_, J7_ or J8_, and the rest of each name is already a full sentence: an edit in my area goes up, a frozen table edit is refused, refresh applies the others' changes once, the check box runs the timer. The other test classes follow the same pattern. Examples are J1_ in StartTests, J11_ and J12_ in PaneTests, J13_ to J15_ in RibbonTests, and J2_ to J5_, J9_ and J10_ in the sign-in and sheet tests. Numbers repeat across tests (several J5_, two J6_), and J1_ shows up in two different classes. So the prefix does not identify anything, and it does not keep tests in a useful order either. I am removing the prefix rather than renumbering or moving it into a Trait, because the sentence already says what is tested, and an unclear code only adds noise.

Only the names change. The bodies, the Ui helper, SheetTests.Owned and the rest stay as they are. None of the new names seem to collide within a class, but I should confirm that. I also need to check that no runner filter, script or documentation selects tests by a J-number, since such a filter would quietly match nothing afterwards. No new test is needed. The right check is that the suite discovers and runs the same number of tests as before.